In the payment controller, the value read from the request's "negocio" key is stored in a variable named as if it were a status. That misleads anyone reading or maintaining the code. The name should match what the value actually is, the business id.

Right now the handler reads data["negocio"] into idEstatus and passes it as @id_negocio to the SetPaymentByCliet call. Functionally this is correct, but the name suggests a status id. Someone editing this later could easily wire the wrong value. I'm renaming it to idNegocio so it matches both the JSON key and the SQL parameter, which is the naming the surrounding code already uses. The same kind of cleanup is going on in other controllers, so this keeps things consistent.

This is a local rename only. The variable is used in just the declaration and the parameter array, so nothing else needs to change, and the values sent to the procedure stay the same. The pairing of @id with idCliente and @id_cliente with idtipo also looks unclear, but I'm not touching it here; it needs its own look. No new test is needed beyond confirming that the payment endpoint still behaves the same.